The BeaconInfo SDT property setters for Uuid, Groupid and Id cast each incoming value to the type it already has before storing it. The casts add noise to the class and to code generated like it. The setters should do a plain assignment, with no change in behaviour.

Right now the setters for Uuid, Groupid and Id each assign through an explicit cast, (Guid)(value) or (int)(value), and then call SetDirty with the property's name. The cast converts nothing. The backing fields gxTv_SdtBeaconInfo_Uuid, gxTv_SdtBeaconInfo_Groupid and gxTv_SdtBeaconInfo_Id are probably already typed Guid and int, which would make value the same type. So I just assign value directly and leave the SetDirty calls alone. That includes the "Uuid" key, which differs from the JSON name "UUID" as the existing comment notes.

Before I remove a cast I still need to confirm that the property type matches the field type exactly. If a property were nullable or of another numeric type, the cast would be doing a real conversion, and removing it would either fail to compile or change behaviour. If other files change in the same way, I should check them with the same care. There is no new behaviour for a test to pin down. Compiling and running the existing serialization and dirty-tracking tests is enough.